Several tests give C# objects to Lua by setting Lua globals from C#, such as the app component and the video screen. Real game scripts cannot do that. They have to find these objects themselves through the exported bindings. The tests should reach them the same way, so that a broken lookup path makes a test fail instead of going unnoticed.

Right now the video test creates a clientMinaApp on a "MinaApp" GameObject and a "VideoScreen" GameObject. It then sets lua["app"] and lua["screen"] directly before running the script. The script never has to locate anything, so UnityEngine.GameObject.Find and GetComponent by type name are never exercised from Lua here. The same pattern appears in the other test files for GameManager components, SlgTouchController, CopyMapManager and the data managers, so I am changing them all together. In this test I have the Lua chunk set app and screen itself, by finding 'MinaApp' and getting the 'clientMinaApp' component, and by finding 'VideoScreen'. The C# local for the app is no longer needed, so I drop it.

The FairyGUI GLoader is not a scene GameObject, so Find cannot reach it. I keep setting lua["loader"] directly. The lookup only works if the object names are unique and the objects are active, and if clientMinaApp can be resolved by its string name through the wraps. The test should therefore still see the window events arrive through SetWindEventCall once the app is obtained this way.